The headless farm host that the tests run against does not fit the player-facing flows they now need to drive. Its trainings manager has no trainings, so anything gated on a training cannot be unlocked or checked: the owner's loans view, for example, which should first ask for a training and only offer loans after `finishtraining 28`. The HUD also has no tooltips panel, which UI that shows tooltips probably expects. The host should offer a full training tree and the tooltips panel, so that loans, economy, staff and training jobs can be tested end to end as a player would start them.

Right now the host creates the managers, the forest renderer, terrain cells and a hand-built canvas with cursors and a top bar. Nothing fills `TrainingsManager.Trainings`, so training lookups have nothing to find. The new tests open the owners building on view 6, expect `NewLoanNeedTraining` to be active, then run `finishtraining 28` and expect the loan list. That only works if a training with id 28 exists and carries whatever benefit unlocks loans. The canvas also never gets the tooltips panel prefab, and hovering or opening modals may look for it.

The training table should mirror the ids 1..55 that `TrainingInfo.Benefit` reads, since that is where ids map to effects. Rather than write out 55 literal entries, I keep one short list of ids that are a next level of a factor, the ids 2, 3, 5, 6, 9, 10 and so on up to 44 and 45. Each of those takes the previous id as its `Parent`; every other id is a root. The level follows from the chain: a root is 1, a child of a root is 2, anything deeper is 3. Price and duration scale with the level, 10000 and 10 days per level. They are placeholder values, but they are consistent, and a chain like 1→2→3 has to be finished in order. Because a parent always comes before its child in the loop, the level lookup on the earlier entry is safe. For the tooltips panel I load the real prefab from `HUD/TooltipsPanel` and parent it to the canvas without keeping world position, rather than build a stub by hand.

I also note next to the terrain placement how its height relates to TerrainGenerator's water line, since placement tests depend on it. Tests should pin down the gated loan view before and after training 28, the loan payout, and the first monthly instalment.